The backup scheduler view misbehaves when it saves and restores settings. The stored backup start time is rebuilt with a save format that no longer matches how times are written and compared. A changed backup path is also written to the instance data table under the wrong entry, so the instance settings are not stored where they belong. Both need to work correctly.

When the view loads, it builds Presenter.BackupTime from a fixed 1900-01-01 date plus the hour and minute of the first stored start time, so comparisons look at time of day only. Both XWDateTime constructions still use SaveFormat.Standard. The matching connect view and the "Later" calculation are moving to SaveFormat.DateTime, so I am switching both here too. That keeps backup and connect times stored and compared the same way. The fixed date and the hour/minute logic stay as they are.

In the directory browser handler, only a changed path is written. It passes InstanceDataType.DataXferbackupPath as the key, but the payload is the whole Presenter.Xm8State.InstanceSettings object. The key should be InstanceDataType.InstanceSettings so that type and payload agree. That enum member probably needs to exist, which is worth confirming. A test should confirm that BackupTime keeps the stored hour and minute on the fixed date, and that changing the backup path updates the InstanceSettings record.